Sessions cannot present an application identity key, so they cannot be used against a server that requires one. A session configured with a key the server recognises should start normally. One configured with a key the server does not know should fail to start, with Start returning false rather than throwing. This lets applications run against servers that enforce application identity.

Today a session starts with no application identity key involved, so nothing on our side reacts when the server enables the feature. I need to add a key setting to SessionOptions and carry it through session start, so that a refusal from the server shows up as a failed start and not as a later error or an exception. The stub server in the test support code probably needs to learn the feature and recognise a known key; that is likely why the test file now imports the Stubs namespace. I still need to look at how the stub advertises features.

The test turns the feature on by appending AIK_ENABLED:1 and AIK_REQUIRED_LEVEL:2 to PlatformServer.DefaultFeatures. It then starts a session with "stub-application-key-1" through the StartSession helper and stops it. For the refused case, I build the session directly with ServerHost 127.0.0.1 and the fixture's port, because the helper probably expects a successful start. The test must pin down that Start returns false for "made-up-key", and that the known key still connects under the same server features.